Passive skills read character attributes through bare numeric IDs such as 1, 3, 101 and 102. Nobody can tell which stat a skill actually scales with without looking up what each number means. Callers should name the attribute they want so the damage and buff code is readable and harder to get wrong.

In StrongFlipper_2 the hit bonus adds two terms to damageData.damage. Each term is owner.GetAttribute(n).CurrentValue times hitDamageToAttackMultiplier.finalValue(level), rounded with Mathf.RoundToInt, using IDs 3 and 1. From the other skills, 3 is probably the element attack and 1 the plain attack. IceBlock's comment calls attribute 1 just "attribute 1", and the element-scaling skills all read 3. So I'll switch to CharacterAttributeName.ElementAttack and CharacterAttributeName.Attack. I'll do the same across IceBlock, FrozenFlippers, ThornyGround, HalfLife, HalfLifePlus, IncendiaryFlippers, ToxicBallista, Charging, Capacitor and BoostAttack_2, where 102 and 101 become HighLevelAttack and HighLevelNumber.

I still need to confirm that GetAttribute accepts the enum and that each enum value maps to the same number as the literal it replaces, or behaviour shifts silently. I should also update comments that say "attribute 3". The arithmetic and order of operations stay untouched. A test should pin down that with ElementAttack 40, Attack 20 and multiplier 0.5, the bonus is still 30.